In the WiFiParticle collision handling for "Regular" boxes, the numbered step comments no longer match what the code does, and they mislead readers. For example, they say the current dot gets reflected when it actually keeps its heading. They should go so the remaining comments explain the split accurately.

When a particle hits a box tagged "Regular", the code does four things. It sets inCollision to true and halves strength. It then asks particlePool.SpawnNew for a copy. If one comes back, it gives the copy the reflected MovementDirection, the current position and the halved strength. The numbered outline above this code doesn't fit what it does. "5.) Reflect the current one" sits on the line that fetches the copy's WiFiParticle component. The nearby prose comment says the opposite: this dot keeps its own heading. "2.) Make sure theres no collision" has no matching code, and the numbers appear out of order.

I'll delete the outline and the scattered step markers rather than renumber them. The descriptive comments already explain the halving, the copy's reflected velocity and the empty-pool case, and they match the code. This is comments only, so behaviour stays the same and nothing else needs changing. Any test around this should still check that the copy leaves along the reflected direction while the original keeps its heading, and that both end with half strength.